A list item whose value is deliberately set to an empty string, such as a "(none)" placeholder, loses that empty value on a postback round trip. It comes back with its text as its value. Empty values set on purpose should survive state serialization unchanged.

The item's state serialization writes the "V" property only when `Value` is non-empty. The "is state needed" check also tests the value only with `!string.IsNullOrEmpty(Value)`. `Value` probably falls back to the text when nothing is set, so an item whose `_value` was explicitly set to "" writes no V. It then reads back with its value derived from the text, which here is "(none)". The backing field tells the two cases apart: `_value` is null when the value is unset and "" when it is empty on purpose. So I add `|| _value != null` to both conditions. Changing the getter's fallback instead would alter every consumer of `Value`.

Derived values are still written as V, as before. The deserializer presumably treats a present V, even an empty one, as explicit, but that still needs a check. A test should load a data-bound dropdown with a "(none)" item whose value is empty, post back, and assert that the first option's value is still "".